On a Windows machine whose regional settings use a decimal comma, such as German, saving a project writes fractional timing values into omnetpp.ini in that local style, for example "12,5ms" where "12.5ms" is expected. The simulator cannot use those lines, and reopening the project does not restore the saved values either. Numbers in the generated INI file should always use a decimal point, whatever the system's regional settings, and a save-then-open round trip should bring back the same values. Separately, the count of selected devices drifts upward when a selection includes devices that are already selected.

The INI writers for the KNX router queue settings, the device knxSide2 settings and the knxIpFlow settings build every line by string concatenation. The value comes either from getValue(...).ToString() or from getValue(...) concatenated directly onto a string, and the wildcard default line uses mostCommon.Value.ToString(). Both paths format through the thread's current culture. For the float properties, like the processing times, a de-DE culture gives "12,5" and an en-US culture gives "12.5". The file format does not follow the user's locale, so a project saved on a German system holds values the simulator cannot parse.

The reader has the mirror problem. The helper that takes the value after the last '=' and trims off the unit passes the result to Convert.ToDouble without a provider, so it also parses with the current culture. A file written on one machine can read back differently on another, and a "12.5" read under de-DE does not come back as 12.5. I will make both sides culture-independent by formatting and parsing with CultureInfo.InvariantCulture. I prefer this to switching the thread culture around the save and load calls. That would be global state with a hidden side effect, and any new caller would have to remember to do it.

getValue returns a boxed value, which is also why the code compares with .Equals against mostCommon.Value. Convert.ToString(object, IFormatProvider) is the natural call. It handles any IConvertible through the provider and leaves integers looking the same as before. I will use it in every place a value is written, both in the per-device override lines and in the wildcard default lines, in the mostCommon branch and in the fallback branch. If a single line is missed, the file comes out partly invariant and partly local, which is worse than a consistent failure. The .Equals comparison against mostCommon.Value works on the values themselves rather than on strings, so culture does not affect which lines are written.

A smaller problem sits in the selection code. After devices from DeviceIndexBufferList are added to SelectedDevices, and only those not already present, SelectionSetCount is increased by the full buffer count. If the buffer overlaps the existing selection, the counter ends up larger than the real number of selected devices. Setting it to SelectedDevices.Count keeps it equal to the real list by construction.

The settings XML that stores device templates may have the same culture problem, since KNXnetProcessingTime is a float. That round trip needs a look along with the INI path, even though the fix there lives outside this file.

The tests should run under de-DE explicitly and restore the thread's original culture in a finally block, so the rest of the suite is not affected. The project round-trip test should write the NED, XML, INI and MRT files under that culture. It should then assert that the INI text contains ".t_processingFlow=12.5ms;" and ".knxnetprocessingtime=25.5ms;" with a decimal point, and that reading the files back restores the same device shape and values. The settings test should set KNXnetProcessingTime to 20.5 and save under de-DE. Reading the knxNetIpRouter node back into a new template should then give 20.5 again.